The race result screens in the race manager build their hint text from a local string whose name, `tryingdText`, is misspelled and says little about what it holds. It appears in two result methods, the CCP one and the ELT one, and anyone reading them has to trace the assignments to learn that it is the "upgrade" or "try again" hint. The wanted outcome is a clear, correctly spelled name in both places. The text players see on the win and lose screens must not change at all. This belongs with the other unclear local names being tidied across the scripts.

In both result methods the code declares a local string set to "\n Upgrade to perform better." and replaces it with "Try Again to clear challenge." when `Controller_StaticValues.isCareer` is false. In the CCP method it is appended to the maximum-speed line in `message_CCP` on both the lose and the win branch. In the ELT method it becomes the whole of `message_ELT` on the lose branch. The problem is only the name. `tryingdText` looks like a typo of "trying" and hides what the value is for, a hint telling the player to upgrade or retry.

I'll call it `retryText` in both methods. It is short and states the purpose. Both values push the player toward another go, whether after upgrading or straight away. A name tied to one value, such as "upgradeHint", would be wrong in non-career mode. I'm not lifting it into a field or shared helper, even though the same declaration and `isCareer` branch appear twice. Merging them is a structural change that a cleanup like this doesn't need. The two copies may also diverge later, since the CCP one is concatenated after "mph" and the ELT one stands alone. The stray indentation on the second declaration is left as it is.

Each use sits inside its own method, so there is no other caller to update. I still need to check that neither method already has a local or parameter named `retryText`, so the rename can't shadow or clash. While reading this I noticed two other oddities. The non-career string has no leading newline, so in the CCP label it probably runs straight on after "mph". The win branch also shows the same hint as the lose branch. Both deserve a separate look, but changing user-facing text is not part of this rename.

A test should pin down that the label text is unchanged. For the CCP method, in career and in non-career mode, on lose and on win, the `message_CCP` text should match what it produces today. For the ELT lose branch the `message_ELT` text should be exactly one of the two strings. Beyond that, a clean compile is the main check, and a search should find no remaining `tryingdText`.